During clock device discovery, a clock type that has no ICC usage can carry over the ICC device found for an earlier clock type. The warning about a missing BIOS device also never names the ICC clock. Each clock should get only its own devices, and the warning should identify the clock.

In the loop over clock types, smbusDevice and acpiDevice are set fresh on every pass. iccDevice, however, is only assigned inside the branch taken when iccPresent is true and IccClockUsageMapping.ClockUsageAvailable(clockType) holds. When that condition fails, iccDevice probably still holds the ICC device from an earlier clock type, so that clock type gets wrongly paired with it. I will clear iccDevice to null next to the other two assignments at the top of each pass. That keeps it consistent with them and avoids having to add an else branch to every path.

Separately, the TraceWarn for a missing BIOS device has a {0} placeholder but no argument, so the log never says which clock is affected. Passing id fixes that.

A test should pin down that a clock type without ICC usage, processed after one that has ICC usage, ends up with no ICC device. It should also check that the warning text contains the clock id.